The tank view manager no longer builds against the DalnoLix shared contracts that the rest of the tank module is moving to. The lifecycle soldier interface it used to implement is no longer the contract here. Short names like EMObjectType, Config_Tank and IMDIChildForm are now ambiguous or resolve to the wrong type. The bottom dock call for the task panel also expects a title. I want the manager compiling against the new contracts while behaving exactly as before: the same tank and gauge tree, the same check box rules, the same view opening, and a task panel titled "作业管理".

TankViewManager currently declares that it implements ILifecycle.ISoldier and wires init and mHalt to that interface. Its tree builder, bindSuperGrid, and the gauge helper bindSuperGridSubGauge use the bare names EMObjectType and Config_Tank. openView casts forms to a bare IMDIChildForm. The sibling forms, FMTankParameter, UCTankTree and FMDensity8TemperatureView, are being moved onto DalnoLix.Entity.EMObjectType, Entity.IMDIChildForm and the DalnoLix log and registry types. If this file keeps the bare names, it probably resolves them through the old Lorvinix import. The enum values it writes into cell 2 would then not be the type UCTankTree reads back with DalnoLix.Entity.EMObjectType, or the names would simply be ambiguous. So I qualify every EMObjectType and Config_Tank reference in both tree methods. I also qualify the IMDIChildForm cast in both the show and activate branches, so it agrees with what FMDensity8TemperatureView now implements.

For the lifecycle interface, the sibling files drop their Implements clauses: IUCRun, IUCRun2 and ITankFormPartContainer all go, and the members stay as plain public members. I do the same here. init and mHalt stay public with the same bodies, and only the Implements ILifecycle.ISoldier bindings come off. I swap the class contract to IDisposable instead of inventing a replacement lifecycle interface, because disposal is the one obligation the manager still clearly carries. That requires a Dispose member bound with Implements IDisposable.Dispose in this class, and I still need to check that one exists. I also still need to look for callers that cast the manager to ISoldier or drive it through a soldier collection. Those would stop compiling or silently stop calling init, so they must call init directly.

In the task panel opener, MyHub.mModuleMain.mTankTask is read without empty parentheses, since it reads as a member access on the module. addBottomDockControl now takes a third argument. I pass "作业管理", the same text already used for the control's Tag, so the dock title and the tag agree.

None of the tree logic should move. The root label still tests the tank flag before the gauge flag, so a tank-and-gauge tree is still labelled "所有罐". Check boxes still use equality, not flag tests. The root gets one only when the checkable type is exactly TankGroup, tanks only on exactly Tank, and gauges only on exactly Gauge, so a combined flag still matches no row. With gauges only, Guid.Empty still lists every gauge flat under the root. tTankList.Sort() still relies on a default comparison for Config_Tank. After requalifying, I need to confirm that DalnoLix.Entity.Config_Tank provides one; otherwise Sort throws InvalidOperationException, which the old type may have avoided.

The same line-for-line requalification runs through the other files. UCTankTree keeps its cell index layout, with the GID in 1, the type in 2 and the flag in 3. That layout must still match what bindSuperGrid writes, and it does, because I only change the type names.

A test should build the tree with Tank, with Gauge, and with both. It should assert the root label, that gauges nest under their own tank when both flags are set, and that gauges sit flat under the root when only Gauge is set. It should check that check boxes appear only for an exact checkable type, and that the value in cell 2 round-trips as DalnoLix.Entity.EMObjectType when UCTankTree reads it on click. It should also confirm that opening the task panel docks one control titled "作业管理", and that init still sets the first tank as current without raising a change event.